The helpers that look up objects by name repeat the same search inline, and the preference helper mixes its read-only path with its write path through a chain of conditions and a second null check before flushing. This is a readability cleanup with no change in behaviour. The by-name lookup should live in one place that both existing callers share. The preference helper's print-only case should be plainly separate from the set-and-flush case.

The preference helper prints the key's value or "unset" when value is null. Otherwise it parses an int or falls back to a string, and at the end it checks value != null again to decide whether to call Flush. That second check only repeats the first branch. If the print-only case returns early, the rest of the method can set and flush with no condition. Output and stored values stay exactly as they are: null still only prints, an integer string still goes through SetInt, anything else goes through SetString, and every set is followed by a flush.

Existing and Obj each run Engine.Objects.FirstOrDefault with a name match. I'll pull that into one helper that returns the object, active or not, or null. Existing then becomes that helper with a throw-expression fallback, keeping the "no object " + name message. Obj keeps its create-if-missing path with the GUITexture rectangle. The throw expression needs C# 7, so the project's language version probably needs a look. Since nothing changes in behaviour, a check should confirm three things. A missing key still prints "unset" and writes nothing. Numeric and text values still round-trip. Existing on an unknown name still throws with the same text.